When a rider leans on the motorcycle, the steering input already reaches the dynamics, but the vehicle model does not react. The handlebar does not turn and the rider's body does not tilt, so the bike steers while looking frozen. The handlebar and rider should follow the lean input every frame once the vehicle is ready, and the lean test should confirm it.

Right now the lean test checks two things at three frames. `lean.LeanInput` reaches 0.5 from a wheel value of 0.75, and the input channel reads 5000. Nothing moves the model's transforms. The vehicle wires `IUserVehicleReliant` components once dynamics is ready, but it keeps no per-frame link from dynamics state to the model's moving parts. That link is what's missing. I'll have the vehicle build a handler for each descriptor it finds on itself after readiness: handlebar, body lean, motorbike wheels, suspension, dumper, excavator and forklift. It then updates them in `Update` while `IsReady` is true. The alternative is to make each descriptor its own reliant, but then the descriptors would pull dynamics interfaces themselves.

The body lean handler also reads `IFallOff`. Suspension needs the motorbike wheel descriptor present as well. So in the test I add `VehicleInput` and `MotorcycleFallOff` next to the lean workaround. I also add `HandlebarDescriptor` and `BodyLeanDescriptor`, each pointing at a bare transform. The test should pin the handlebar's local yaw at 15 and the rider's local roll at 350 after the same three frames. Roll reads 350 rather than -10 because Unity reports euler angles in the 0–360 range. I'll rename the test to say the handlebar and rider follow the lean.